On the sell QR code page, removing any child under the user's sellQrcode entry, such as a finished ask, stops the page listening. After that, removing the qrcode itself never disconnects the blaster or returns to the main menu. Only the code's removal should end the watch.

Today returnToMainMenu in UISellQRCodePage unsubscribes itself from ChildRemoved on sellQrcode/uid as soon as it runs, before it checks the snapshot key. Any removed sibling, like an "ask" entry that is written and then cleared, therefore fires the handler once. The handler logs the key, sees it is not "qrcode", and is gone for good. When the qrcode is later nulled, nothing reacts, so the blaster stays connected and the page stays up. I'll move the unsubscribe inside the qrcode branch, so the handler detaches only when it actually calls InceptorManagerv2.Disconnect and shows MainMenu. Unrelated removals are then just logged and ignored.

The test should reproduce the sequence. It writes an ask value under the user's node, waits, then nulls the qrcode. I'm assuming the db write of ask "qrcode" is then followed by its removal somewhere, probably by whatever answers the ask; that still needs a check. The test then asserts that the BLE manager is disconnected and that MainMenu is shown. This pins down that a removal before the code's removal does not break the handoff.